CoreStack, the planner's stack of query cores, still holds its device context and alias generator as types from outside the planner, namely the device ODDL and the fog-layer AliasGen. The rest of the planner now works with the ODDL and AliasGen of the planner's own common namespace. The result is two parallel sets of types, and every part read from a stack could carry the wrong kind of context or name generator. CoreStack should take, store and hand out the planner's own ODDL and AliasGen. That way one query is planned against one context, and its names come from one generator.

CoreStack keeps three things: the current Cores, an ODDL and an AliasGen. The private constructor, wrap and createEmpty accept them. push adds a part's core to the cores, and getODDL and getAliasGen return the stored instances unchanged. fromCore builds a new stack from a CoreObj's own getODDL() and getAliasGen(), so the context and generator travel from part to stack and back. Today the fields, the constructor, wrap, createEmpty, getODDL and getAliasGen name genrap.odl_sql.device.ODDL or genrap.odl.meta.fog.AliasGen. Code elsewhere in the planner is switching to the planner.common versions. One example is the entity resolution that calls ODDL.getTargetEntity on the last link of a path. So CoreStack is the point where the two sets of types meet, and it would stop compiling or force conversions.

The fix is to retype the fields, the constructor, wrap, createEmpty, getODDL and getAliasGen to genrap.odl_sql.engine.planner.common.ODDL and AliasGen. The behaviour stays the same: the same instances are stored and returned. I could wrap or convert between the old and new types at this boundary instead. For the alias generator that would be wrong. Uniqueness of ta/tr/gv names only holds while every part of one query draws from the same counters, so a second generator created by conversion could hand out duplicate names. Passing one instance through is the whole point.

The planner's AliasGen also behaves differently from the fog one. Aliases are now "ta1", "ta2", and value references are "gv1", "gv2" instead of "vr…". Table references stay "tr…". Each counter starts at zero and is incremented before use. There is no getCopy any more, so any caller that copied the generator taken from a stack has to be reworked to share the instance. That still needs a look across the planner. Expected SQL text in existing tests that mentions t1 or vr1 will need updating as well.

Other things have to move with this. CoreObj's getODDL and getAliasGen must return the planner.common types, because fromCore passes them straight into wrap. Every caller of createEmpty and wrap must construct or forward the planner versions. The device context's ODDL.getTargetEntity also has to be reachable under planner.common. I expect that type either already lives there or is being added, and I need to confirm which. I also have to check that nothing downstream of getODDL still expects the device type.

A test should create an empty stack with a given ODDL and AliasGen and check that getODDL and getAliasGen return those same instances. It should then derive a stack through fromCore from a part of the first and check that the generator is still the same object. Names generated alternately through both stacks should continue one sequence, such as ta1 then ta2, with no repeats. A planner-level test should pin the new alias and value-reference prefixes in the generated SQL.